The host run reaches only the main menu and the MenuHub detail menu by calling the controller directly, then plays. Most screens a player can open from the main menu go untested: options, rewards, the temple's menus and a level. The run should click through these the way a player does, so that breakage in any of them fails it.

Today the start boots the game and closes whatever startup dialogs appear. It then calls ApplicationController.Instance.GoToMenu("MenuHub"), checks that MenuHub shows, calls Back() and checks that MainMenu shows. After that it shows a message dialog and plays. Only the first-play control dialog in PlayGame has its buttons pressed, so the options dialog, the reward screen, the temple's character menu and a level are never opened the way a player opens them. I want the start to be a short sequence of steps, each in its own method in a screens file: Options(), Reward(server), Temple() and, after the message dialog, Level(). Clicking by path through UICamera.Notify is closer to real use than controller calls, and a missing button fails the run.

Because the options step already makes the control choice, PlayGame probably needs to handle the first-play control dialog through a shared Play helper and not inline it. Reward needs the server passed in so it can seed an item for this device. Tests should pin down that each screen opens, that each one closes back to MainMenu, and that the run exits nonzero when any of them is missing.